In the workout test that checks images arrive once the server answers, a local variable is named the same as the `server` test helper. The clash forces an awkward `global::` qualifier and makes the test confusing to read. It should read plainly, with behaviour unchanged.

In a_session_starts_without_its_images_and_loads_them_once_the_server_answers, the test saves Engine.baseurl into a local called `server`. It then points baseurl at a free local port so that image loading fails, and later restores the saved value. Because the local is named `server`, it hides the `server` helper that supplies freeport(). So the call has to be written as global::server.freeport(). The test works, but a reader has to stop and work out which `server` is meant.

The simplest fix is to rename the local to something that says what it holds, the real online base URL. I'll call it `online`. Then the helper can be called as server.freeport() with no qualifier. I could keep the name and leave the global:: prefix, but that keeps the trap for the next person who edits the test. Nothing else in the test changes. It still starts the session with 5000 while offline, asserts the block is not shown and no img* files exist, restores baseurl, taps skipwarmup, waits, and asserts images now exist. Other tests probably use the same pattern with a local named `server`, so they are worth a look for the same clash.